The default column chart colors its bars wrongly when a table has several rows. Bars for the same data column (say "Sales") come out in different colors from one group to the next. The legend's swatches also fail to match the bars. Every column in a group should carry its data column's color in all groups, and the legend should name the columns in those same colors. Without that, the chart cannot be read.

Right now ColumnLayer asks the color model for getFillColor(row, column, value) and getOutlineColor(row, column, value), so each bar's color depends on its row as well as its column. The legend has a similar problem. ItemsAreRows asks the SimpleColorModel whether it colors by row and may then list rows. Its swatches use (row, column) too, and that need not give the color the layer drew. The fix is to pass the column index for both index arguments in the column layer. In the legend, the item index i goes in both places, so a swatch asks for exactly what the layer asked for. ItemsAreRows should return false for ChartType.ColumnChart so the legend always lists columns for that chart. I keep this special case to the column chart rather than changing the color model itself, so other chart types that color by row keep their behaviour.

The test builds two rows ("2005", "2006") and two columns ("Sales", "Costs"), turns the legend on, and checks four boxes. The two boxes in a group must differ in fill. Boxes 0 and 2 must share the Sales color, and boxes 1 and 3 the Costs color. Both names must appear as text, and legend swatches (boxes with Row < 0) must contain both colors. The sample program's 3D pie, doughnut and funnel outputs are dropped, leaving only chart.png.